On the job list screen, state is lost after the activity is recreated, for example on rotation. A fresh controller is built every time and the retained one is never reused. Messages from a reused controller also never reach the screen. The controller held across recreation should be reused, and its messages should still be shown.

In OnCreate I look up the retained JobListTaskFragment by tag. Then I test the activity's own controller field, which is always null on a new activity instance. So the branch that builds a new JobListController(Session) and calls Initialize always runs. The else branch, which reads taskFragment.Controller, can never be reached. The fix is to test taskFragment.Controller instead, so a controller already held by the task fragment is reused. Once that path runs, the new activity has to subscribe controller_ShowMessage itself. The old subscription probably pointed at the destroyed activity.

That leads to a lifetime problem. The controller outlives the activity, so any handler I attach keeps the old activity alive and makes it receive messages. I will unsubscribe ShowMessage in OnDestroy, guarded for a null controller. I should check that the new-controller branch subscribes the same handler and hands the controller to the fragment. I should also look at any other controller events. A test should rotate the screen and confirm three things: the controller instance is the same, Initialize is not called again, and a ShowMessage raised after rotation reaches the new activity exactly once.